On the MK2200L page, the "delete selected" and "delete all" record buttons do nothing when clicked, and on the X30 page the reset max/avg button does nothing either. Clicking them should clear the selected records, delete all records, or reset the max/avg values, as their labels promise.

The X30 reset handler, btnRstMaxAvg_X30_Click, already exists and calls RstMaxAvg_X30, but it carries no Handles clause, so the button's Click event never reaches it. The MK2200L page has the helpers ClearSelected_MK2200L, enabledAlarmButton_MK2200L and DeleteAllRCRD_MK2200L, but nothing connects btnDeleteSelectedRCRD_MK2200L or btnDeleteAllRCRD_MK2200L to them. The cause is probably the same for all three buttons: designer wiring for these controls was lost, and the events now go nowhere.

I'd rather add Handles clauses than AddHandler calls in the constructor, because the rest of FrmMain wires controls declaratively. That only compiles if the buttons are declared WithEvents, which probably needs a look in the designer file. After deleting the selected records, I also call enabledAlarmButton_MK2200L so the alarm button state matches what is left. A manual test should confirm that each button fires exactly once per click, since a duplicate subscription elsewhere would make it run twice.